On the world map, a tile's harvest coin animation fails: reading the tile's animated coin hits a null object, because nothing ever creates the coin. Also, dragging across a tile does not reliably run the tile's own drag handlers, so panning from a tile and the tile's in-drag state can be wrong. Each tile should own a working coin animation, and its drag handlers should always run.

Right now the tile's animated-coin property moves `_animatedCoin` to the harvesting coin icon and activates it. But the field is only set if some other code fills it, and the comment admits it is null otherwise. So the first read throws. The prefab `_animatedCoinPrefub` is already a serialized field here, so the simplest fix is for the tile to instantiate it under its own transform in Start, next to the alpha hit-test setup, and deactivate it until it is read. Creating it lazily inside the getter would also work. I prefer Start because it keeps the getter free of allocation, and tiles get built in bulk anyway. One edge case: a read before Start still finds null. The TileManager raises MapLoaded a frame after building the tiles, so listeners reacting to that should be fine. Code that reads the coin earlier still needs a look.

The handlers `OnPointerEnter`, `OnBeginDrag`, `OnDrag` and `OnEndDrag` are declared here as `virtual` or plain methods. The class already calls `base.OnPointerClick`, so the base class probably declares these as virtual and implements the event interfaces. If so, these declarations hide the base methods, and event dispatch through the interface may never reach the tile's versions. Marking them `override` fixes that. A test should check two things: reading the coin after Start returns an active object at the icon's position, and a drag through the EventSystem reaches the tile, which sets and clears `_isInDrag` and calls `Panner.StopDragCoroutine` on begin.